The promotion-type enum does not know the names the product window uses for promotion types, such as QUANDO_COMPRAR_A_CADA or LEVE_E_PAGUE. Those values cannot be mapped onto the existing types. Each of those names should resolve to the matching promotion type with the correct description, so the product screen and pricing agree.

The promotion enum already defines ATACAREJO_A_PARTIR, ATACAREJO_A_CADA, PROMOCAO_TEMPO, PROMOCAO_QTDE, the "por tempo" atacarejo variants, LEVE_PAGUE and NONE. It already carries aliases such as PERSONALIZADA = PROMOCAO_TEMPO. The product window (ProdutoUI, fillTipoPromocao) works with its own names. Most of them describe a different idea than the stored types, like LEVE_E_PAGUE or PRIMEIRA_COMPRA. So I can't map them by spelling. I match them by which fields each option shows. QUANDO_COMPRAR_FAIXA_QUANTIDADE goes to ATACAREJO_A_PARTIR, PRIMEIRA_COMPRA to PROMOCAO_TEMPO, LEVE_E_PAGUE to the atacarejo "a partir de... por tempo", LEVE_QTDE_E_PAGUE_QTDE to LEVE_PAGUE, and so on.

I add these as aliases that share the underlying values, the same pattern the other enums use. I don't add new numeric members, because pricing code and stored data keep using the existing values. Each alias but SEM_TIPO gets the same Description as its target, so any description lookup returns the familiar text. SEM_TIPO maps to NONE and needs no description. A test should check that each window name parses to the intended underlying value and returns the target's description.